The X299 USB voltage-regulator setup picks its path by platform names such as Basin Falls, while other parts of the voltage code are moving to processor-generation names. This file should match those X299 processors in the same terms, so that all call sites agree on which CPUs get X299 handling.

Right now this routine gets the CPU signature from ProcessorInterpretor.GetProcessorManufacturerByPreparation and maps it with IntelCPUParser.ToCodeName. It then calls InitBasinFallsVoltageRegulator only for IntelCodeNames.BasinFalls and BasinFallsRefresh. The sibling X299 code paths are moving to IntelCodeNames.SkylakeX and KabylakeX, the two processor families that share the X299 register placement. I'll key this switch on those same two members. If this file kept the platform names, it would probably stop matching once ToCodeName reports the processor names, and the regulator would silently never be initialised. I'll keep the function name InitBasinFallsVoltageRegulator and its argument as they are.

The local is seeded with TylerSpicket, an unrelated platform. ToCodeName writes it through an out parameter, so the seed only shows intent, and a made-up platform is misleading. I'll seed it with IntelCodeNames.Unknown instead of copying the SkylakeX seed used elsewhere, so a reader can't mistake the default for a real X299 match. A test should check that Skylake-X and Kaby Lake-X signatures reach InitBasinFallsVoltageRegulator and that other Intel signatures do not.